The swipe hint removes itself on the first right swipe, but its listener stays registered on the swipe detector singleton. Across scene reloads these listeners pile up and point at destroyed hints. The hint's listener should go away when the hint does, and a test should guard this.

SwipeHint subscribes OnSwipeRight to the singleton's onSwipeRight in Awake and never unsubscribes. Its own comment says so. Because the SwipeDetectorSingleton outlives scenes, every reload adds another stale entry. The fix on the component side is an OnDestroy that calls RemoveListener. Nearby controllers share the same cleanup problem. A destroyed duplicate currently nulls out the registration of the instance that survives, and TextController never unsubscribes from onPlayerFinishMoving. So their OnDestroy methods should only clear a registration that still points to themselves.

The existing job test rolls right and already asserts that the SwipeHint object is gone. I want to go further and check that no listener targeting a SwipeHint remains on onSwipeRight. UnityEvent offers no public way to count runtime listeners, so the test reads the private _calls field on UnityEventBase<UnityAction> through reflection. It then asserts that no entry's Target is a SwipeHint. This ties the test to an internal field name and type, which I accept for a regression test like this.